Tracker mishandles two ordinary inputs. A message with no arguments that happens to contain braces, such as "{not a format}", is treated as a format string. A formatted message whose argument contains braces, such as "id {0}" with "{x}", appears to be formatted a second time. Both should simply produce the text the caller meant: the literal message, or "id {x}". Separately, creating a tracker with a differential stack from a type in the global namespace should work, and its stack trace should show that caller's frame.

The message-only Tracker constructor chains to this(operationType, operationName, DefaultDetail, message). That probably binds to an overload taking params args, which formats the message even though no arguments were given, so literal braces can throw. The params constructor runs string.Format itself and then passes the result on with an empty new object[0]. The receiving overload probably formats again, so braces that arrive through an argument get reinterpreted. I want formatting to happen in exactly one place and only when arguments are supplied. The message-only constructor should pass (TrackingSettings)null explicitly so it reaches the non-formatting overload. The params constructor should hand message and args straight through rather than pre-formatting. I still need to check that the downstream overload skips formatting when args is empty or null.

In the stack capture loop, declaringTypeName is set from declaringType.Namespace, which is null for a type in the global namespace. Whatever later compares that name against the parent's frames probably throws or misbehaves on null. Coalescing to string.Empty, the same value already used when there is no declaring type, is the smallest fix, and it keeps the comparison code unchanged.

The tests should pin both behaviours. One asserts that Message for the plain case equals "{not a format}" and for the formatted case equals "id {x}". For the stack, I'll put a static class outside any namespace with a NoInlining Create method, so its frame really appears. I'll call it inside the existing short-stack thread and assert that the resulting StackTrace contains "GlobalNamespaceCaller.Create()".